When the input is several gzip members concatenated together, as produced by appending gzip files, only the first member comes out decompressed. Everything after the first member's end is lost or garbled. Gzip detection also fails when the input stream cannot seek, such as a pipe or network stream. Such input is then treated as uncompressed. Both seekable and non-seekable inputs should yield the full decompressed content of every member. Plain, uncompressed input must still pass through byte for byte. This matters because multi-member gzip and streamed input are both common in practice.

Today `CyBufferedReadStream.PrimeStream` decides whether the input is gzip by calling `PeekChar` on its `BinaryReader` and comparing against 0x1F. On a stream that cannot seek, `PeekChar` cannot look ahead, so a gzip input read from a pipe is not recognised. `m_isGzip` is also only ever set to true and never cleared. Its `Read` also passes the caller's full `count` to the reader. A `GZipStream` on top is therefore free to pull bytes past the end of its own member into its internal buffer. When it reports end of data, the outer `Read` sees `bytesRead == 0` and goes to its `ReadByte` path. By then the header of the next member is probably already swallowed, and nothing starts a new decompressor for it.

My fix has three parts. First, when a `GZipStream` returns 0, I re-prime the underlying buffered stream. If the next byte is 0x1F, I replace `m_baseStream` with a fresh `GZipStream` over the same base, with leaveOpen set, and retry `Read`. Second, for non-seekable input, `PrimeStream` consumes one byte, remembers it, and hands it back on the next `Read`, so no byte is lost. Third, while gzip is active I feed the decompressor one byte per `Read`, so it cannot read past its member. I can't rewind a non-seekable stream to recover bytes the decompressor has over-read, and parsing the gzip trailer myself would be far more work. The cost is slower reads for gzip data.

There are edge cases to handle. At true end of input `ReadByte` returns -1, the stored byte stays unset, and control falls through to the existing `ReadByte` handling. Trailing data that is not gzip resets `m_isGzip` to false and also falls through. The cast of `gzipStream.BaseStream` to `CyBufferedReadStream` assumes the decompressor always wraps that type, which I still need to confirm. Whether the finished `GZipStream` should be disposed also needs a look. Tests should cover several things: two or more concatenated members over both seekable and non-seekable streams; a single member giving unchanged output; plain input through a non-seekable stream keeping its first byte; and a member followed by non-gzip bytes.